The config export methods are misspelled "Cvs" instead of "Csv" throughout: the static header builders, the per-row data methods and the helper tool. Rename them consistently so the CSV export reads correctly, and keep every class's header and row columns aligned.

Today each config class except the skill base exposes a static CvsHead that chains to its base's CvsHead, and an override CvsData that starts from base.CvsData and appends fields. Helpers like EscapeCsv and ListTechMaterial live on CvsTool. The interface is already called ICsvData, so the "Cvs" members clash with it. A rename touches the whole hierarchy at once. Every override has to move with the virtual in the skill base, and probably with whatever ICsvData declares. The `new` static on the weapon-level class has to follow its equip base. I'm also changing the comments that pair CvsHead with CvsData, so they don't point at names that no longer exist.

One edge case is easy to miss. The export host finds headers by reflection using the string "CvsHead", walking up BaseType until a declared static exists. If that literal isn't updated, the compiler won't catch it and every list is silently skipped. So I'm changing the string too, and searching the project for any other string uses of the old names. Column order and content stay untouched. The existing tests that map header names to cells should keep passing under the new names, which pins down that the rename changed no output.